The truck-freight sheet classes in the CuocOto namespace each carry their own copy of the same machinery: building a row's value array, appending a blank row, and opening a gap of blank rows at an index. The same is true of the freight-table and drop-down handling. A fix to the primary-key-safe row shifting, for example, has to be made in every copy, and the copies can drift apart. The sheets should share one implementation of this common behaviour. Each sheet should still keep its own table schema and its own way of copying routes from another work item.

Today this sheet defines everything itself. It has a Private DataClear that rebuilds _Data with its column list, plus a Friend ByRef overload that builds the same schema into a caller's table. It has a Private CopyCungDuongTuHMKhac, a Friend NewRowArr that packs 31 strings into an object array in column order, and two RowAdd overloads. The first RowAdd appends one blank row at LastRowIndex + 1 with Height 0. The second shifts existing rows to open a gap, then inserts rCount blank rows. cCuocOto_89 holds near-identical code, and it is now being moved onto a shared abstract base, cCuocOtoSheet, which derives from cBaseSheet. That base already gathers nsCuoc, RefreshDanhMucBangCuoc, InitBacHang and DoRangeSelectionChanged.

The row-building and row-insertion code does not depend on anything specific to this sheet beyond _Data and LastRowIndex. So I am dropping NewRowArr and both RowAdd overloads here and relying on the base to provide them, probably moved there unchanged from these copies. The parts that really differ stay in this class: the schema built by DataClear and the logic in CopyCungDuongTuHMKhac. The base needs to call them polymorphically, so they become Friend Overrides instead of Private. DataClear is marked Overloads Overrides because the ByRef overload stays as a local, non-overriding overload alongside it. For this to compile, the class has to derive from the shared base rather than directly from cBaseSheet. The base must also declare both methods as overridable or MustOverride, with matching Friend access and signatures. I still need to check both points.

I considered keeping RowAdd per class and sharing only the drop-down and freight-table code. That leaves the subtlest logic duplicated. That logic is the descending walk over rows with RowIndex >= the insert point, so that moving a row never collides with another row's primary key. Pushing DataClear into the base instead would not work, because each sheet's columns are its own.

The shared NewRowArr fills rows by position. That means every subclass's DataClear, and its ByRef twin, must produce columns in the same 31-slot order the base array uses. RowIndex and Height go into Int32 columns and arrive as numeric text. If this sheet's schema differs from cCuocOto_89 in any position, rows would land in the wrong columns without any error. So I need to compare the two schemas column by column before relying on the shared builder.

Some RowAdd behaviour has to survive the move. An insert index past the last row is clamped to LastRowIndex + 1, so no gap is left. An rCount of 0 gives an empty array and adds no rows. AcceptChanges is called after adding. Fields such as _UnRedo, MeLoadOK and RowMaps are leaving cCuocOto_89. If this class declares similar fields, they probably have to go too so they do not shadow the base members. Callers that used NewRowArr or RowAdd through this class should keep resolving to the inherited versions, and I still need to look at them.

A test should cover the following on this sheet. Inserting one row at an index with several rows at or above it must shift them all up by one without a key violation. Inserting beyond the end must append at LastRowIndex + 1. An rCount of 0 must change nothing. The plain RowAdd must return the new index and store Height 0. Calling DataClear through a base-typed reference must build this sheet's schema. CopyCungDuongTuHMKhac reached through the base must still return False for a negative index.